The C++-to-Python converter does not handle `delete[]` statements, whether written `delete[] items;` or `delete [] more;`. Each should become a call to the array helper's delete method on that array. Whatever array helper class gets used must be written out exactly once, after the converted code, so the generated Python is valid and not cluttered.

StatementConverter already special-cases certain statement texts, such as the `do` and `default:` forms, but nothing recognises `delete[]`, so array deletions are not converted. I'll match on text starting with either "delete[]" or "delete []". I'll take everything after the first ']' and trim whitespace and the trailing semicolon. That gives the operand, which I'll emit as HelperClasses.ArrayHelperClassName + "." + ArrayDeleteMethodName + "(operand)". Then I mark HelperClassKind.ArrayHelper as used in HelperClassRegistry, so the helper class is written once after the code and not inline at each use.

Because the registry is state that persists between conversions, the reset routine in _g158 also has to call HelperClassRegistry.ResetAll(). Otherwise a previous conversion could leak its helper into the next one. The test converts a function that uses both spellings. It asserts that each produces `Arrays.delete_array(...)`, that "class Arrays:" appears exactly once, and that the class comes after the last call.